The local-database tests only check that a freshly created database returns the CRC and USD currencies. Nothing checks what `inicarLocalDB` reports when a currency table already exists but lacks a column the creation script fills. That batch should fail with an "Error DB:" message, not a success message. Running the initialiser again once the broken table is gone should report success. The test database must be left usable for the other tests.

Today `LaBaseCreadaDevuelveLasMonedas` goes straight to `FentabexToolsServiceLocal().SelectMonedas()` and asserts that CRC and USD are present. The test never sees what `inicarLocalDB` returns on a schema that does not match the script. The likely failure is that a failed batch gets hidden behind the success text "BASE DATOS LOCAL, CREADA CORRECTAMENTE". To reach that state I have to change the schema directly. The service classes probably expose no DDL, so I'll add a small private helper. It opens a `MySqlConnection` from the "WSFentabexPV" connection string and runs a single statement. Both the connection and the command go in `using` blocks. That matters because another test in this class counts open connections to the local database, and a leaked connection could break it.

The test drops `simbolo` from `localdb.MONEDAS` and asserts that the result starts with "Error DB:". In a `finally` block it drops the whole table and re-runs `inicarLocalDB`, asserting the exact success text. That way the database is rebuilt even if the first assertion fails. The existing currency assertions then run against the rebuilt table. The test pins two things: a failing batch is reported, and the initialiser recovers once the table is gone.